Recording settings (such as record size) are not reliably written back when the program closes, because .NET does not run finalizers at process exit. Also, with several channels sharing one settings file, saving one channel wipes the others' entries. Settings for every channel should persist across restarts.

Right now `FileRecordingControl` saves its settings in a finalizer. The finalizer runs on the finalizer thread and opens `_initFile` with `OpenMethod.WRITE_NEW`, which recreates the file. There are two problems. First, .NET does not guarantee that finalizers run when the process ends, so the save probably never happens on a normal shutdown. Second, each channel writes under its own `_saveChildName`, but recreating the file means the last control to save throws away every other channel's entries. So I'll turn the finalizer into a private `saveSettings` method. At the end of the constructor setup I'll subscribe it to `Application.Current.Exit`, so it runs on the UI thread while the controls are still alive. I'll also switch the open mode to `WRITE` so that each channel only updates its own elements.

I'll keep the existing try block that swallows failures. I'm choosing the application Exit event over `Unloaded`, because `Unloaded` can fire when a control is only temporarily detached. Several controls will all subscribe, so they each save in turn, and with `WRITE` that should merge cleanly. I still need to confirm that `XMLHelper`'s `WRITE` mode creates the file when it is missing. A test should check that saving two channels leaves both channels' entries in the file, and that the values survive an application exit and restart.